GameManager carries a set of alias properties that only forward to other members. preciseSongTime returns songTime, currentTime returns displayTime, noteEventHandler and noteDispatcher both return noteAnimator, and whammyBuffer returns Tracker. Each concept therefore has two or three names. Readers have to chase the indirection, and it is easy to think the "precise" time differs from songTime when it does not. I want these aliases gone, with every caller using the real member name directly. Gameplay and rendering behaviour must stay exactly the same.

In the drums player, every timing check reads _GameManager.preciseSongTime. That covers the hide-expired-markers call in AdvanceTime, the relative-time calculation for chord edges, the strum and tap timeout checks that trigger FailLock and RegisterOverhit, the lane timer resets, and the laneHitWindow comparison against timeOfLastNoteComplete. In GameManager, preciseSongTime is only an expression-bodied property returning songTime. The name suggests a separate, more precise clock, but there isn't one. That mismatch is the main reason I want the alias gone.

I'm removing all five aliases at once and not just preciseSongTime. They share the same problem, and once they are deleted the compiler tells me every remaining use. That is a more reliable sweep than searching by text. The other direction would be to keep the aliases and remove the underlying names. That would not work. songTime, displayTime, noteAnimator and Tracker are the real fields or properties that hold the state, and the aliases are the extra layer.

In this file, every preciseSongTime read becomes songTime. The behaviour is the same because the alias returned songTime unchanged. Each assignment to timeOfLastTap, timeOfLastStrum and timeOfLastNoteComplete now stores songTime, and the comparisons read songTime as well. Both sides of every subtraction stay on the same clock. I need to keep them consistent so no comparison mixes songTime with displayTime. Swapping in displayTime would change hit windows and is not what this task is about.

Other code needs updating too. The guitar player reports hits and misses through noteEventHandler, and the GHL player reports hits through noteDispatcher. Both switch to noteAnimator. The drums and guitar note renderers use currentTime for visibility and note positioning, and they switch to displayTime. The guitar renderer also reads and writes GhostFrets, SetValue, writePosition and readOffset through whammyBuffer, and those go to Tracker. Other files probably use these aliases as well. The build will find them once the definitions are gone. Anything that reaches these members by reflection or serialized name would not be caught by the compiler, so that still needs a look.

There are a few edge cases to keep in mind. songTime is a double and the old alias was a double, so the double arithmetic against note.Time and the 0.5 threshold keeps its types. In the renderer, the explicit float cast on the paused sustain length carries over unchanged to displayTime. The renames do not change the order of anything, such as HideExpiredTimelineMarkers still running before base.AdvanceTime.

To test this, the existing drum behaviour should be checked. A lane tap within laneHitWindow of the last completed note should still score. After a DRUMS_LANE_END note sets timeOfLastStrum, a gap longer than 0.5 should still trigger FailLock. A gap over DoubleStrumSensitivity with no runtime tap should still register an overhit. On the rendering side, note Z positions and sustain shader vectors should come out identical for the same displayTime and Tracker state. The main guarantee is a clean compile with the aliases deleted.